The insurance policy dialogue only lets you tick which vehicles a policy covers. There is nowhere to record the mileage limit the policy allows each vehicle, so that limit is lost. The contact picker is also hard to use when choosing a contact for a vehicle. It does not offer the user's saved contact filters. It cannot narrow the list to the people already linked to that vehicle. A contact added from inside the picker should show up and be returned as the choice. The tests should prove all of this.

The current policy test finds the "Vehicles" field as a CheckedListBox and ticks the car's item by its ComboItem ID. It then asserts, besides the policy number and premium, only that the saved policy has one car policy with that CarID. The dialogue is switching from the checked list to a grid with three columns: a "Covered" checkbox, a read-only vehicle name, and an integer "Mileage limit". Each row's Tag carries the car ID. So the test has to find the row whose Tag equals the car's ID, set cell 0 to true and cell 2 to 5000, and check that both CarID and Mileage come back from a fresh load. I set the cell values directly, so no edit is in progress. The dialogue still calls EndEdit before reading the rows, which covers a real user who is mid-edit. Comparing new[] { oCar.ID, 5000 } against the loaded values relies on Mileage being an int. That is probably the case, given the Convert.ToInt32 on save.

The second test is for the contact picker. Contacts become tied to a vehicle through its records, and the new data-layer query unions owners, task doers, cost suppliers and insurers. So the setup gives a fresh car exactly one link: an Owner row pointing at a newly saved keeper contact. It also saves a contacts filter named after the registration. Before opening the picker I reset the contact cache so the new contact and filter are read fresh. Inside the answered SelectContact I collect the filter combo's item texts and select the "~Contacts for this vehicle~" entry, then read lst_Contacts. The expectation is exactly the keeper's ID. That holds only if NewCar leaves no other contact on the car, probably through OwnerContactID, which is worth checking in the helper.

For the add path, I register an answer for ContactDetails before invoking cmd_Add_Click privately. The answer sets the list name and calls DoSave, which works because the details dialogue opens modally from inside the click handler. The popup is then closed with OK. GetSelection is called with 0 as the current selection and the car's ID. The returned ID should resolve through the cache to the newly named contact. That shows both that the added contact is selected and that the cache sees it.

The test should pin down four things. The saved filter appears among the filter choices. The vehicle option lists exactly the linked contacts. The new contact is the one returned. The mileage limit survives a save and reload. Unticking a vehicle still removes its car policy, and that path keeps its current behaviour.